The caret-tracking code in the expert editor control is hard to follow because the field that remembers which line the caret was last on is called `marginWidth`. Nothing about it relates to a margin or a width. Anyone reading the line-leave validation, the "asc" marker logic or the wave-marker clearing has to learn from a comment what the field really means, and that invites misuse. The field should have a name that says it holds the caret's previous line. Validation, markers and error refresh must behave exactly as they do now.

Today the caret-move handler returns early when the scroll panel suppresses events. After that it compares `marginWidth` with the caret's current line. If the stored value is non-negative and differs from the current line, the caret has left a line, and that line gets checked. When the line index is within `Task.Commands`, a command whose group is "asc" gets a solid-block marker and its line is invalidated. Then, if the line's section exists and is not yet `Modified`, the text is parsed. An error message is chosen in a fixed order: parse error first, then the "F2 Support" string-context message, then the command's own `Validate`, then `ValidateCommand`. Old wave markers are cleared, the error is set, the output window refreshes, and the section is flagged `Modified`. A line past the command list only has its wave markers cleared and errors refreshed. At the end the stored value is updated to the caret's current line.

The problem is only the name. `marginWidth` is an `int` field on `ExpertEditorControl`, and it is used purely as "the line the caret was on last time". A comment has to explain this, which is a sign that the name is wrong. A reader who sees `Commands[marginWidth]` or `GetLine(marginWidth)` will stop and wonder whether a layout measurement is being used as an index. Worse, someone could later put an actual margin width into it and quietly break line-leave validation.

I plan to rename the field to `lastCaretLine` everywhere and shorten the comment, since the name now carries most of the meaning. I considered a few alternatives. I could leave the field alone and add more comments, but that keeps the trap in place. I could wrap it in a property, but that adds a layer without adding behaviour. I could also fetch the previous line from the caret, but nothing I know of in the caret API stores history, and that would be a design change rather than a cleanup. A plain rename keeps the type, the places it is read and written, and the order of operations exactly as they are.

Some edge cases need to keep working. The comment says a negative value means there is no previous line. I still need to check where the field is set negative, probably at initialisation or on document reload, because an `int` field defaults to 0 unless it is assigned. Those assignments must move to the new name too, or the sentinel stops working. The bound check stays strictly less than `Commands.Count`, so the else branch still handles lines beyond the command list. The `System.Convert.ToInt32` call on the stored value is redundant for an `int`, but I am leaving it alone so this stays a pure rename.

The class is `partial`, and other files change alongside this one. I will search the whole project for `marginWidth`, including the declaration and any code that resets or reads it. A compile will catch anything I miss inside the class. I also need to check that no reflection, designer serialization or string lookup refers to the old name, because a compile would not catch those.

Tests should confirm that behaviour is unchanged. Moving the caret off an "asc" command line should add the marker. Leaving a line whose section is not yet `Modified` should run validation once and set the flag, and leaving it again should not re-run validation until the flag is cleared elsewhere. Leaving a line past the last command should only clear wave markers. Staying on the same line, or moving while events are suppressed, should do nothing. The error text chosen, including "F2 Support" inside strings, should match current results.